The payment-schedule (Echeancier) form has two problems. When the replicator refuses a save, it checks the answer against a code that the rest of the client no longer uses for success. Its payment-type search also lists customer payment types when it should list the schedule's payment types. Saving should report refusals consistently, and the search should offer the right list.

Right now the save path sends the instruction through SGBDM.SendToReplicateur. It then compares message.AnswerCode to AnswerCode.Code250_RequestAccepted and throws on any other value, so TraitmentComplete sees an Error and the form stays open. The other callers, for example the Gueltes duplication and the new server tests, treat RepClient.RepMessaging.RepProtocol.OK as the accepted answer. This form should use that same constant so that it agrees with what the replicator returns. I am keeping the throw-on-anything-else behaviour and changing only the constant. I write the name out in full because the imports of this file may not bring in RepMessaging.

The second fix is in the designer code. avRechFileTypeReglEcheancier is set to TableToUse = table.TypeReglCli. That is the customer payment-type table, not the schedule's. It should point to table.TypeReglEcheancier, and I need to check that this enum member exists in RenraLix.AvRechFile. A test should check two things. First, an accepted save closes the form and a refused save keeps it open. Second, the search lists schedule payment types.